When the day list in the date selector shrinks for a shorter month, clamping the selected day is handled as if the user had picked a new day, so it writes into SelectedDate. The clamp is an adjustment, not a choice, and it should leave SelectedDate alone.

When daysInMonth falls below _daysSource.Count, the code sets _elementDaysList.SelectedIndex to Math.Min of the current index and daysInMonth - 1 before it removes the surplus items, so a day index of 30 becomes 27 for a 28-day month. Setting SelectedIndex probably raises the list's selection-changed path, and that path pushes the new day back into SelectedDate. So an internal clamp, made while the month or year is already being applied, ends up treated as a user edit and writes a date back into SelectedDate while that update is still in progress.

The class already has a _updatingSelection guard, which the selection handler probably checks. I will raise that guard around the clamp only. I will save the previous value and restore it afterwards instead of resetting it to false, because this code may already run inside an update that set the flag, and a plain reset would drop that outer guard too early. The null check on _elementDaysList stays where it is.

A test should start on a 31st, switch to February, and check two things: SelectedDate gets no extra write from the clamp, and the day list ends at the right length with a valid selection.